The generated code behind the batch dashboard pages names its local variables inconsistently, and several names are misleading. The same storage connection is called `jobStorage` even though it is a connection. The hash of batch metadata is called `storedData`. The "from" query value is called `requestedPage` although it is a record offset. Counts in the header are called things like `createdBatches` when they total both jobs and child batches. Please rename these locals the same way across the batch pages so the code reads clearly, keeping rendered output and behaviour exactly as they are.

This page reads `from` and `count` from the query string. It opens a read-only connection, casts it to `JobStorageConnection`, and computes `total` as the larger of the counts of the `:succeeded` and `:succeeded:batches` sets. It then builds a `Pager`, pulls one page of job ids and batch ids, and loads the batch hash to build the layout title. The logic is fine. The trouble is the names: `jobStorage` is a connection rather than a storage, `requestedPage` is passed as the first `Pager` argument and is probably an offset rather than a page number, `createdJobIds`/`createdBatchIds` hold succeeded ids and have nothing to do with "created", and `storedData` says nothing about what it stores.

I'm settling on one vocabulary for every batch page: `jobStorageConnection` for the cast connection, `fromValue` for the parsed query value, `batchData` for the hash, and `jobIds`/`batchIds` for the paged ranges. `batchIds` is already used on the started and succeeded batch lists, so reusing it here keeps things consistent. In the header partial, the counters become `createdCount`, `pendingCount` and so on, because each one adds a job set to a batch set. `parent` becomes `parentState`, since its type is `IBatchState`. I'm only renaming, not pulling the repeated `GetSetCount` pairs into a helper. A helper would reduce repetition, but it would also change structure in code that the view engine emits, and this task is purely about readability.

Every use of a renamed local has to change with it. That means the `Html.BatchTitle` call in the layout block, the `Html.BatchJobList` call further down, the per-row loops in StartedBatches and SucceededBatches, and the header partial. In the row loops, `pendingCount` and `processingCount` are declared `long` inline in one file but assigned to outer variables in the other, and that has to stay as it is. Because these are generated files, the matching `.cshtml` sources need the same renames, or the next regeneration will undo the work. The `#line` directives should keep pointing at the same source lines.

Nothing should change for users. A test, or a render comparison, should confirm the same title, pager and job list for a given `from`/`count`. It should also confirm that `total` is still the maximum of the two set counts rather than their sum, and that the other batch pages still throw `NotSupportedException` when the connection is not a `JobStorageConnection`.